The event providers for SystemDialog and EditGridZones don't build as C#. Each event is written as a pair of plain public methods, add_ButtonAccept and remove_ButtonAccept and so on, rather than as real events. That means callers can't subscribe with += or -=, and the providers don't line up with the event interfaces the coclasses expose. Dispose also calls Finalize directly, which C# rejects. I want real, subscribable events that keep today's behaviour: one sink helper per add, first-match remove, and the same locking. I also want Dispose to compile and still tear down the connection.

Today each provider exposes events only as method pairs: add_ButtonAccept, remove_ButtonAccept, add_ButtonCancel and so on through ButtonWizard for SystemDialog, plus add_SelChange and remove_SelChange for EditGridZones. Every body takes Monitor on the instance and works on the connection point and the list of sink helpers. Add advises a fresh helper each time. Remove drops only the first matching helper and releases the connection once the last helper of any kind is gone. That behaviour is fine. The problem is the form: these are ordinary methods, so nothing treats them as events.

This matters now because the coclass interfaces, such as SystemDialog, inherit an __X_Event interface that declares these as events. That interface is tied to its provider through ComEventInterface. Subscribers will write dialog.ButtonAccept += …, so the provider has to carry genuine event members with those names and delegate types. Hand-named add_/remove_ methods don't satisfy an event declaration in C#.

I'll turn each pair into an event with custom add and remove accessors. The compiler emits accessor methods named add_ButtonAccept and remove_ButtonAccept anyway, so the metadata names stay what they were. To keep the bodies byte-for-byte the same, I'll open each accessor by copying value into a local named handler. That avoids renaming every reference inside the long try/finally blocks, and the ScheduleDialog provider gets the same treatment with pDelegate.

The other option is to keep the methods and add thin events that forward to them. That doubles the surface and leaves two public ways to subscribe, so I'd rather fold the bodies into the accessors. The locking stays exactly as it is: Monitor.Enter(this) and Exit in finally. Add and remove of every kind therefore still serialize with each other and with Init.

Dispose currently calls this.Finalize(), which C# forbids (CS0245). I'll have Dispose call a Cleanup method instead and keep GC.SuppressFinalize. For that to be right, the teardown logic has to live in Cleanup, and the finalizer should delegate to it so both paths do the same work. I still need to check each provider's finalizer and make sure Cleanup exists with that body in both classes.

The doc comments raise some smaller questions:
- The comments that sat above each remove method now sit inside the event, just before the remove accessor. The compiler may warn that an XML comment is misplaced there, so I should check the build output and maybe fold that text into the event's summary.
- The comments still cite add_ButtonAccept and remove_ButtonAccept by name. That is still accurate as the accessor names, though readers will now see ButtonAccept.

A test should pin down the following:
- Each event on SystemDialog and on EditGridZones is reachable through += and -= via the coclass interface.
- Adding the same handler twice yields two callbacks per event and needs two removes.
- Removing a handler that was never added, or removing before any add, does nothing and throws nothing.
- After the last helper of any kind is removed, the connection is released, and a later add initializes it again.
- Dispose runs the cleanup once and suppresses finalization.